The interop wrappers call `IL2CPP.il2cpp_runtime_invoke` and pass the exception slot by `ref`. The invoke entry point now takes that slot as an `out` parameter, so these call sites no longer compile. Every wrapper needs to match the current signature so the project builds again. Native exceptions must still be rethrown on the managed side as they are now.

In this file, the `TApplication` `Instance` getter and the protected constructor each set up an `exc` IntPtr starting at `IntPtr.Zero`. Each passes it by `ref` to `IL2CPP.il2cpp_runtime_invoke` and then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The getter turns the returned pointer into a `TApplication` wrapper, or null when the pointer is zero. The invoke parameter is now declared `out`, and C# won't pass a `ref` argument to an `out` parameter. So the only change needed is the argument modifier. The invoke target, instance pointer, argument array and the rethrow afterwards stay as they are.

The explicit initialisation of `exc` becomes redundant with `out`, but I'm leaving it in to keep the edit small. Other wrappers have the same `ref` pattern: RetentionStats, OpenMarketplace, VideoAdPlacement and CharacterManager, among others. They all need the same edit. The best check is a full build, plus a call that throws natively so I can confirm the exception still surfaces as a managed throw.